When product colour and size options are parsed from a Taobao item reply, the output is wrong in two ways. The size list also picks up colour names and any other "name" entries in the reply. Each colour's image entry is mangled, because everything after the first comma is stuck onto it. The size list should hold only real sizes, and each colour should be paired with its own image, so the exported options are correct.

Right now the size loop runs BaseTools.str_FindStr on TB_Str, the whole reply, with "\"name\":" as the start marker and "," as the end marker. The existing comment admits this pulls in every name in the reply, colour names included. The sizeMap text is already in hand as title[0], so I can search that instead of the full reply, and only size names come back. I could filter colour names out of the full-reply results afterwards, but that is fragile. Other "name" fields would still get through, so narrowing the input is the cleaner fix. I also rewrite the comment so it matches.

For colours, colorImgArr[c] is cleaned by stripping all commas. When an entry has more than one comma-separated part, the parts get glued together into one bogus URL. Taking Split(',')[0] and then stripping quotes keeps only the first field. I do the same in both the first-colour branch and the append branch so they stay in step. If there is no comma, Split still returns the whole string, so nothing is lost. colorArr[c] keeps its comma stripping. A test should check that a reply with colours and sizes gives a size list with no colour names, and that each colour pairs with exactly one image URL.